The layout group's preferred size in the non-fixed-size path is too large. It adds the spacing after every child, including the last one, so a trailing gap appears before the end margin. Spacing should only appear between children, so the content fits snugly within its margins.

In the else branch that measures children one by one, the loop reads each child's size along `axis` and then always adds `_space[axis]` before adding it to `contentSize`. With N measured children that gives N spacings instead of N−1. The existing comment spells out the mistake: children of 100 and 50 with space 5 and margins 10+10 come to 180, because a 5 follows the 50. The correct total is 100+5+50+20 = 175, and I'll update the comment to match.

I'll keep a local counter and add the spacing only when at least one child has already been counted. I prefer this to subtracting one spacing after the loop, which would go negative with zero children. It also avoids testing `i > 0`: the loop probably skips some children before reaching the spacing step, so the first child actually measured may not be index 0. A test should check the 100/50 example gives 175, that a single child gives its size plus margins, and that no children gives just the margins.